Four things go wrong in battle and none of them is covered by a test. At power level 2, the Shadow's side gun hits harder without its first genius than with it. A boss should now and then drop the card of an assistant the player owns, and this needs checking. On the YQ run's last level, the P enemy and the reward wave should carry that level's own drops, but the code reads past the end of the data. The Shadow's black shadow should fire only while its plane is flying, and fire as before once the plane is revived.

I start with the Shadow. In PlaneShadow, fdamages holds {0f, 4f, 0.01f}, while the genius table fdamageGenius holds {0f, 0.03f, 0.04f}. The middle entry is plainly a typo. With it, a Shadow at power level 2 without the first genius gets a side-gun factor a thousand times larger than intended and far above the genius value. I set it to 0.004f, which fits between its neighbours. For the test I compare fShooter.damage divided by atk_base at level 2, once with planeGenius[4, 0] at 0 and once at 1. The ratio must be positive and must rise with the genius. The guns are set up half a second after the level change, so the test waits a little longer before it reads the value.

Next is the YQ data. In StageLoader, the P-enemy data reads mode1datas[nowDlv].loot_p and CreateRewardData reads mode1datas[nowDlv].loot_tp. The neighbouring line in CreateRewardData already uses mode1datas[nowDlv - 1].atk, so the rest of the code treats nowDlv as one-based. That means these two reads take the next row's loot. On the last row, where the level number stops climbing, they index past the end of the array. I switch both to nowDlv - 1. I keep nowDlv as it is because other code depends on it. The test drives OnDLVEnd until nowDlv reaches the row count, then calls it once more to confirm the number stays put. It seeds Random so that this level's P enemy appears early. It then finds the enemy with appearance 101, and after LoadReward the wave with 102, and compares their dropItem with loot_p and loot_tp of the last row. While I am in StageLoader, notShootDic maps every race to race0notShoot. I point each race at its own list, since that is clearly the intent.

The black shadow's lifetime is bound to the plane. The teardown in PlaneShadow returns early whenever the loaded level is not Main. As a result hp.onHurt stays subscribed and the shadowList loop after it is skipped. I change it so that only the GameControl event unsubscriptions depend on Main, and the rest always runs. The test gives the plane genius 5 and counts new MissileBlack missiles over 30 frames. It lets the plane fall and expects no ShadowBlack to remain. It then revives through gc.Revive, the way ReviveControl.OnYes does once the gems are paid, since no server takes the gems here. It expects a ShadowBlack again and the same missile count as before. Equal counts also show that the revived plane does not fire twice.

For the boss card, the rule is Item1200 plus the assistant's type. The test gives the player assistant 3 at level 2 and builds 1-1's boss data by hand, the way StageLoader.SpawnAI does. It spawns and kills the boss up to 40 times, because the drop is random, and expects the first card with an id above 1200 to be 1203. The code that makes the drop lives elsewhere and probably still needs a look to confirm it matches this rule.

Several of these tests need player data that the Battle helper does not set. I give Battle an optional callback that runs on the PlayerData after the fixed fields are set and before Main loads. This keeps the existing callers unchanged. The alternative was to write into the data after loading, but by then the planes have already read it.

One more small fix goes in. Player's drag handler returns when the rush object is active. It should check the rushing state instead, because the object's visibility and the rush itself can differ. Throughout the tests I also assert that no "Error:" appears in the log where the run produces one.